The interop handle wrappers around native SiS records, such as the adhesive-cap one, cannot be created directly from a native pointer. They also never free that record if a caller forgets to dispose them, so native memory leaks. Wrapping a pointer should be possible, and an undisposed handle should still release its record when it is collected.

Today AdhesiveCapHandle holds a raw SiSAdhesiveCapInfo* in toPtr and a readonly marshal_context. ReleaseTarget frees the target once and then nulls toPtr, so repeated calls are harmless, and its comments already assume that both Dispose and a finalizer will call it. Nothing ever sets toPtr from outside, though, and there is no finalizer. A forgotten Dispose therefore leaks the native record. I am adding a public unsafe constructor that takes the pointer and creates the marshal_context, plus a finalizer that calls Dispose(false). That fits the existing Dispose(bool) shape, and I prefer it to moving to SafeHandle, which would mean reworking every wrapper.

The same change goes into every sibling handle: ModelAnalysisItem, TiScan, Implant, ConfigPlugin and the others, each with its own Info type. Passing a null pointer into the constructor has to be tolerated, and ReleaseTarget's null check covers that. I still need to confirm that Dispose(true) calls GC.SuppressFinalize and that Dispose(false) does not touch managed state. Tests should cover three cases: dispose followed by finalize frees the record exactly once, an undisposed handle frees it on collection, and a null pointer does nothing.